The account-history request builds its from/to date query values with the machine's current culture. On a host whose culture uses a non-Gregorian calendar, the dates sent to the server change, for example the year. The dates should come out the same on every machine.

Right now the from and to values are formatted with UniversalSortableDateTimePattern, which comes from a freshly constructed DateTimeFormatInfo. ToString(pattern) is called without a format provider, so the current thread culture does the formatting. The pattern quotes its separators as literals, so those stay fixed. The calendar does not. Under a culture such as th-TH, the year probably comes out in that culture's calendar, and the server receives a date it reads wrongly. So the pattern is invariant, but the formatter applying it is not.

The fix is to pass the same dateTimeFormatInfo as the provider. A new DateTimeFormatInfo is culture-independent and Gregorian. It is already in scope and is where the pattern comes from, which is tidier than bringing in CultureInfo.InvariantCulture. The existing behaviour stays as it is: an empty string for a missing date, no UTC conversion, and a literal Z. Callers still have to pass UTC. A test should set CurrentCulture to something like th-TH, format a known UTC date, and check that the query string contains the Gregorian year. It should also check that Get(50) still gives "?from=&to=&limit=50".